The loading coroutine keeps its fill value in a local variable spelled "progres". The misspelling makes the code harder to read and search, and it sits next to asyncLoad.progress. Please correct the name without changing how the progress bar behaves.

The coroutine sets a local float to 1 (an empty bar, as the comment explains) and writes it into spriteIcon.progressBar[3]. It waits, then starts Application.LoadLevelAsync. In the loop it sets the value to 1 minus asyncLoad.progress and passes it to spriteIcon.ProgressBar with the Bottom direction. Once the load finishes it sets the value to 0 and writes it back to the same slot. The only problem is the spelling "progres", which reads like a typo beside asyncLoad.progress.

I am renaming every use of the local to "progress". It is a method-local, so nothing outside the coroutine can refer to it and no other file needs to change. The new name does not clash with asyncLoad.progress, because that one is always accessed through its member. The logic stays exactly as it is. A test only needs to confirm that the bar still starts at 1, counts down during loading, and ends at 0.